Asking the engine to call a feed by URL or by file name fails today with an error that it runs only operations and scripts. Pipelines need to pull items straight from an http(s) address or a local RSS/Atom file, and to fetch several such feeds side by side. The engine should read such a feed and push its items through the normal call path, like any operation. Each pushed item must carry only its own attributes, with nothing left over from the item before it. Scripts and catalog operations must keep working as they do now.

Right now `Call` copies the caller's input into a fresh inputs item, lays the query values after '?' over it, and hands the name to `Resolve`. `Resolve` handles "profile", script files and catalog lookups. Any other name containing "://", starting with "file:", or naming an existing file under the root is rejected there with the "cannot be read: this engine runs operations and scripts only" exception. So there is no path from a call to a feed reader, and that refusal is where feed support has to go in.

I will check `FeedTask.IsFeed(this, name)` in `Call`, before the query string is parsed. `Resolve` is the wrong place. It only returns an operation, while the feed operation needs the whole feed string as its "feed" input. A URL's query belongs to the URL and should not be split into operation inputs. So for a feed I set "feed" to the full string, run `MelmeTro.FeedOps.Get` under the name "feedGet", and return. The refusal in `Resolve` and its doc line go away. `IsFeed` is documented as excluding scripts, so script files keep reaching `ScriptOperation`. "profile" and unknown names behave as before. I still need to confirm exactly what `name` holds at that point; probably it is the part before '?'.

The feed op offers a parallel switch, and `AddFeed` pushes each item through `Current`. With several feeds fetched on different threads, one shared `Current` field would send items to the wrong operation. I will make `Current` a property backed by a `ThreadLocal<MIRORELContext>`, which keeps every existing use unchanged. `EngineState` becomes partial so the feed-side members can live beside it. `Scopes`, `Parameters` and `Input` remain plain fields, and I still need to look at whether parallel runs touch them. The constructor also registers a `LocalFileService` under `ServiceNames.PH`. The reader probably uses it for local files, and I need to confirm that.

`PushItem` currently leaves the output item filled. That was harmless for hand-written pushes, but `AddFeed` copies item after item into the same output. Attributes an earlier item had and a later one lacks would probably carry over. After firing the callback, I will clear the operation's output item. I will clear the caller's target only when a callback took the item. Without a callback, the caller's output item is how the result gets back, so it has to keep the last item. The `PushItem` doc comment must say this, and anything relying on the output item surviving a push needs a look.

Tests should pin down several things. A local RSS file called by name yields one callback per item. A URL with a query string arrives whole as the "feed" input and does not set separate inputs. Consecutive items share no attributes the second lacks. With no callback, the caller's output item still holds the last item. Script names and catalog aliases resolve as before, and an unknown name still raises "Unknown operation". One more test should show that `Current` set on one thread is not seen on another.